Switching telemetry reports off in the client does not clear what it has already collected. Events held in memory and in the outbox stay there and can still go out later. Turning reports off should drop everything kept and store nothing new. Turning them back on should start storing and sending again right away, without waiting for the outbox to be reconfigured.

Today Enabled is a plain auto-property. Flipping it changes nothing at that moment: the in-memory queue `_memory` keeps its events, and the bound outbox keeps whatever it has persisted. Whatever reads the flag probably only looks at it on the next track or configuration. I am making Enabled a real property backed by a volatile `_enabled`. The setter takes `_sync`, returns early when the value is unchanged, clears `_memory` when turning off, and calls Reconfigure(false) so the outbox follows at once. I take the lock because `_memory` and the outbox binding are probably touched by the worker under the same lock. I could have waited for the next InitializeStorageAsync to re-read the flag, but then re-enabling would have no effect until some later configuration.

I still need to check that Reconfigure really drops the outbox contents when disabled and that it is fine to call from inside the lock. The test should show three things. After a track and persist, there is one stored event. After disabling, a new track leaves the outbox empty. After enabling again, a track stores exactly one event.